When a user types quickly or changes sort options in the content browser, several portal searches can be pending at once. Whichever finishes last overwrites the displayed items, so stale results can replace newer ones. Only the most recent search's results should show.

GetItems is an async void method. It clears ResultDescription, Items and NoItemsInfo, then awaits Portal.SearchItemsTaskAsync. After the await it unconditionally assigns items from pageInfo.Results and sets IsBusy to false. Nothing ties a completion to the request that started it. If an earlier, slower search resolves after a later one, its results win. Cancelling the portal call would be cleaner, but the task call takes no cancellation token, so I'd rather not depend on one. A per-instance counter is enough. GetItems increments it, keeps its own copy, and returns right after the await if the copy no longer matches. A superseded call then touches no state.

Each new search also resets IsBusy to false at the start. This probably keeps busy state from an abandoned call from lingering, though the rest of the method still needs a look to confirm when IsBusy gets set back to true. The method's error handling after the await also needs a look, since a stale call that throws might still report an error. The stale check has to sit immediately after the await, before any assignment. A test should start two searches, make the first resolve last, and assert that Items reflects only the second.